The class summary of the chat socket manager has one overlong line: the sentence about polling runs straight into "It keeps the newest public and guild", and the sentence then wraps awkwardly. The comment should read cleanly, each sentence starting on its own line, with its wording unchanged.

The doc comment on socketmanager describes the chat link. StartConnect lists the rooms and takes the guild room's messages. joinroom takes a room's messages. Every POLL_TIME seconds, newer messages of the joined room and the guild room arrive through myOnhearSomething. The line carrying that last point also starts the next sentence, so it runs much longer than its neighbours, and "message; a guild message heard sets m_bGuildMsgNoti" is left dangling on a short line of its own. I will break the text after "(myOnhearSomething)." and put the whole sentence about keeping the newest public and guild message, and about m_bGuildMsgNoti, on the following line.

This is a comment-only reflow. No wording changes, no identifiers change, and nothing in the class body is touched, so behaviour stays the same. I won't reword the description, because it should keep matching what the code does. No test can tell the difference. The only check is that the project still compiles and that the XML summary stays well formed inside its summary tags.